The private helper that parses each variable section of the tag file is named with a typo, "ReadVaiables". The same misspelling appears in the exception message it throws, "Exception in CMoreManager::ReadVaiables". That message is what shows up in logs and error reports when parsing fails, so the typo makes failures harder to search for and looks sloppy. The method name and its error text should both be spelled correctly as "ReadVariables". Parsing behaviour must stay exactly the same.

Today ReadFile clears variableList and calls the private method ReadVaiables five times, once per header section: NICKNAMES, USER_HEAP_ITEMS, BUILTIN_HEAP_ITEMS, USER_DATA_BLOCKS and BUILTIN_DATA_BLOCKS. It stores each result under "Nicknames", "Heap Items" or "Memory Blocks". The method wraps any failure in a new Exception whose message repeats the misspelled name. The misspelling has no effect on behaviour. It is only a readability problem, and a diagnostic one, because anyone grepping logs for "ReadVariables" will not find this message.

The fix is a plain rename. The declaration and all five call sites in ReadFile take the corrected name, and the string inside the catch block changes to match. I am leaving the "CMoreManager::" prefix in the message as it is. It may not match the class name in this namespace, but changing it is outside this task. I am also not touching the structure, such as the repeated "Heap Items" and "Memory Blocks" keys, because the comment says GetVariables joins them with user items first.

The method is private, so callers outside this class cannot depend on the name. Reflection or string-based lookups are the only way this could break, and that seems unlikely, but a quick search of the project for "ReadVaiables" should confirm nothing else refers to it, including anything matching on the message text. No test should need a behaviour change. At most, a test that feeds a malformed section can check that the thrown message now reads "Exception in CMoreManager::ReadVariables".